The test setup assumes an x86_64 Debian machine and always looks for libespeak-ng under the x86_64 multiarch library folder. On ARM64 Linux hosts the tests therefore cannot find the native library. The tests should run on both x86_64 and ARM64 Debian machines.

TestSetup has a module initializer, Init, which makes links in Paths.NativeDir. The links carry the Windows names that EspeakNative loads and point at Debian's libespeak-ng. Where to find that library comes from the constant DebianLib, which is fixed to /usr/lib/x86_64-linux-gnu. Debian puts libraries in a per-architecture multiarch folder, so on an aarch64 machine the library sits under /usr/lib/aarch64-linux-gnu. There the links point at nothing, and anything that loads espeak fails.

I will pick the folder at runtime from RuntimeInformation.ProcessArchitecture: Arm64 maps to the aarch64 folder, and everything else keeps the x86_64 one. Since the value now depends on the runtime, DebianLib changes from a const to a static readonly field. Its uses should only read it, but I still need to check that none of them requires a compile-time constant. Other architectures, such as 32-bit ARM, are out of scope and fall back to x86_64 as they do today. I use the process architecture rather than the OS architecture, because an emulated x64 process needs the x64 library. A useful check is that the tests load espeak on an ARM64 Debian runner.